With the UHF radio installed, the UI still lets a user set up an output stream on COM6, the port the UHF monitoring runs over. The guard meant to block this never fires, so the request reaches the receiver and overwrites its COM6 interface mode. Any stream request for COM6 should be refused with the "UHF is active on COM6!" failure while UHF is installed, and the receiver's COM6 setting should stay as it was.

The stream endpoint in the UI controller blocks a request only when `value.Port == Port.MointoringPort && await IsUhfInstalled()`. `MointoringPort` is its own member of the `Port` enum, placed between `MoxaEmulator` and `USB2`. It is not an alias for `COM6`. A client asking for COM6 sends the COM6 value, so the comparison fails and the stream goes through. The separate member is misspelled and misleading. Keeping it alongside a COM6 check would leave two names for one port, so I'll drop it from the enum and compare against `Port.COM6` directly. Removing it shifts the numeric value of `USB2`, which comes after it. Anything that stores or sends ports as numbers, or still refers to `MointoringPort`, needs a look before this goes in.

The test needs to go through the real HTTP path, because that is where the guard lives. It marks UHF as installed via `HW_INSTALLSTATE_SET`, with responders standing in for the secondary card and the UHF device. Then it posts a JSON stream request with port 6, which is probably COM6, and some stream options. It should check two things: a 502 status with a body containing "UHF is active on COM6!", and the receiver's `INTERFACEMODE COM6` setting still reading "INTERFACEMODE COM6 RTCMV3 NONE OFF". The second check proves the request never reached the card, not just that an error came back.